The data-access methods of the partial class clseaTransaction (and likewise clseaAsset) are declared in several partial files. Same-named methods such as GetDataSet, GetDataSetSort, GetDataTableSort and GetDataRow exist in more than one file, and their declarations do not agree on whether they carry the Overloads modifier. VB requires every member of an overload set to agree. I want every overload of these names, in every partial file, declared the same way, so the class builds cleanly and new overloads can go in any file. Callers and results must not change.

In this file, clseaTransaction declares several Friend Shared functions that share names with members in other partial files of the same class. GetDataSet has three forms here: connection only, connection plus a ParamArray of SqlParameter, and connection plus a Long TransactionID. GetDataSetSort has the same three shapes with a leading strOrderBy. GetDataRow has a connection-and-transaction form and a connection-transaction-ParamArray form. GetDataSetLike, GetDataSetLikeSort and one GetDataTableSort are also here. At the moment every one of them is a plain Friend Shared Function.

The trouble is how VB treats overload sets. Once any member of a name is marked Overloads, every other member of that name must be marked the same way, and this holds across all partial declarations of the class. Other partial files hold more overloads of the same names, for example GetDataTableSort(strOrderBy), GetDataSetSort(strOrderBy, lngTransactionID) and GetDataRow(scConnection). Those declarations are getting Overloads as well, so any member left without it in this file would break the rule.

I could instead strip Overloads from every declaration, since in a NotInheritable class with no base class of its own the modifier changes nothing about hiding. But the companion files are all moving toward the explicit form. Aligning on Overloads everywhere is the consistent choice and costs nothing at runtime. Shadows would be wrong, because nothing is being hidden. The only edit is the modifier on each header. The bodies, SQL, IsSafeOrderBy checks and table names stay as they are.

The main risk is missing one member of a name group. A single plain declaration of GetDataSet, GetDataSetSort, GetDataTableSort or GetDataRow, in this file or any sibling, keeps the build failing. I still need to search the whole project for every declaration of these names, and of GetDataTable, GetDataTableLike and GetDataTableLikeSort, which the other file also touches. The same applies to clseaAsset, whose GetDataTable family is getting the same treatment. I also need to check that no overload differs only by return type, since a missing modifier might have been hiding that mistake.

Overload resolution itself should not change, but the ParamArray pairs are worth a thought. GetDataSet(conn) and GetDataSet(conn, ParamArray) both accept a call with only a connection, and VB prefers the non-expanded form, so the unfiltered version still wins. The same holds for GetDataRow(conn, tran) against its ParamArray sibling. GetDataSet(conn, Long) and the ParamArray of SqlParameter have distinct types, so passing an ID still picks the TransactionID form. None of this depends on the modifier, and I expect existing calls to bind exactly as before.

Verification is mostly a clean build with no overload-modifier diagnostics across the partial files. Beyond that, a test should check resolution. GetDataSet with only a connection should return the whole table under "eaTransaction". The Long form should return only matching rows, or an empty table when nothing matches. The ParamArray form with named parameters should filter by column, and GetDataRow with a Nothing transaction should still return the first row or Nothing. Sort variants should still reject an order-by that fails the check before running any query.